The Type 3 font support in the PCL renderer is hard to follow because the type that holds a Type 3 font's data uses meaningless names. The font matrix is exposed as FindSymbol and the bounding box as ReplaceDeployment. Loading the CharProcs streams is called FormatStore, and fetching a glyph's drawing stream is DeployConfig. Anyone debugging glyph placement or bounding boxes has to guess what each member means. Renaming these members to say what they hold should make the Type 3 path readable, without changing behaviour.

When the loader builds a Type 3 font, it reads the FontMatrix entry if it has six numbers and the FontBBox entry if it has four. It transforms the bbox through the matrix and builds encoding and widths, scaling the widths by the matrix's M11 times 1000. Finally it hands the CharProcs dictionary to the font object. All of this goes through members named FindSymbol, ReplaceDeployment and FormatStore, which say nothing about their role. The backing fields (urlMap, syncObjectHandle, sessionSet) and the timerList parameters are just as unclear. In the glyph drawing code, DeployConfig is what returns the per-glyph stream, and FindSymbol is multiplied into the character matrix. This is purely a naming problem; the logic is fine.

I rename within the font class: FontMatrix, FontBBox, LoadGlyphStreams, GetGlyphStream, with fields and parameters to match. I then update every caller: this loader and the text rendering path that multiplies by the matrix and fetches the glyph stream. The defaults stay the same (identity matrix, bbox 0,0,1,1). So do the null return for a missing glyph stream and the identity code-to-glyph mapping. The project needs a search for any other uses of the old names. Since behaviour must not change, an existing Type 3 rendering test should produce identical output. It should cover a font with a non-default FontMatrix, where the widths and transformed bbox depend on M11 and TransformRectangle.